On the agent certificate rows, the era code in C202 is worked out before the era text in C203 can be filled with "令". A fresh row therefore shows "令" with a code that does not match it. The code should always follow the era text the row actually keeps.

Right now the method sets row["C202"] = Utility.GengoNo on row["C203"] first. Only after that, if Utility.DataFieldInputCheck allows it, does it write "令" into C203. On a new row C203 is still empty when the code is computed, so C202 gets whatever GengoNo returns for empty text and not 5 for 令和. The comment even says the code comes from the old text, and that ordering is the bug. The fix is to move the GengoNo call below the C203 assignment. The neighbouring pairs, C206/C207 and C211/C212, already derive the code from the current text, and nothing in this method overwrites C207 or C212.

Edge case: when DataFieldInputCheck blocks the write because the user typed an era, the code still follows that typed text, and that is correct. The test should build a KZDAIZ1 row through the internal class. It should then check that C203 is "令" and C202 is 5 after one Calculate.